Cess values from the e-invoice export are not merged into the sales spreadsheet. The export's cess column header is not the one the import expects, so existing cess figures are never updated. Cess amounts should be picked up and combined into the sheet as they are for other columns.

The import walks the columns of each e-invoice row and switches on the column name. The cess branch only matches a column called "Cess Amount". Inside that branch it reads the value from a second, hard-coded key, "Cess  (₹)", which has a double space and the rupee sign. The two names cannot both be right. The header the file actually carries is probably "Cess", so the case never fires and cess is silently skipped. If the case were matched, the hard-coded lookup would likely throw or read the wrong cell.

I am changing the case label to "Cess" and reading the value through column.ColumnName. That way the match and the lookup always refer to the same column, and I avoid keeping a second literal in step with the first. The rest of the branch stays as it is: the cessColumnIndex == -1 guard, parsing the existing cell with decimal.TryParse, and the blank-value check. A test should feed a row with a "Cess" column and confirm the sheet's cess cell is updated using the existing value.